The web tests in Sydafen.Tests repeat the same scaffolding in several places. Two steps keep being copied. One is running a test object inside the web application's domain: copy the test dll into the site's bin, create the object through ApplicationHost, then delete the copy. The other is building a fake request whose session holds the account connection string the way main.aspx sets it. The event-wiring tests and the relation-module test each carry their own copy, so a fix made to one can quietly miss the others. I want one shared version that every web test uses.

Today the event-wiring test class has a private InWebDomain helper. It copies the WiredPages assembly into WebHost.WebRoot's bin, creates a WiredPages through ApplicationHost.CreateApplicationHost, runs the callback, and deletes the copy in a finally block. CreatePageReadsTheRelationModuleUpToTheDatabase inlines the same steps for CreatePage. On the in-domain side, both Wired in the wiring tests and CreatePage.Save set HttpContext.Current from a SimpleWorkerRequest, attach an InProc session container, and put SYDAFENConfiguration.ConnectionString under PageBase.SESSION_ACCCONNSTR. Only the page path differs between them.

The fix is to make both steps static members of WebHost, which every web test already refers to for WebRoot. The domain helper has to be generic over the hosted type. CreateApplicationHost builds the object in another AppDomain and hands it back as a proxy, so I constrain T to MarshalByRefObject, and the result type becomes a second type parameter. One side effect is that C# cannot infer T from a lambda's body, so call sites write the parameter type explicitly, for example (WiredPages pages) => …. That reads fine. The other option would be a separate non-generic overload for each host type, which would bring the duplication straight back.

The session helper takes the page path. It runs inside the web domain, because it is called from methods on the hosted objects, so it can live on WebHost as long as WebHost's assembly is the one copied into bin. It is, since the test types and WebHost share the test dll. Once the session code moves, the wiring test file no longer needs System.IO, System.Web, System.Web.Hosting or System.Web.SessionState. WebHost's file will need those namespaces, plus whatever provides PageBase and SYDAFENConfiguration, if they are not already imported. I should check that.

The cleanup still has to happen when the callback throws, so the finally block stays. Behaviour should not change. The existing assertions already pin it down and need no new tests: each search page's spread-type onclick is "rbtFirmSpreadType_OnClick()", the fetch-parameter OK button reaches the database and surfaces a SqlException, and CreatePage.Save yields "CommonException 2052". If these three still pass after the move, both helpers are doing what the inline code did.